The protobuf serializer for the data model still refers to `DefaultEntryPortrait` and `DefaultTab` by member names that no longer match the model. The model now uses `OTHER`/`ISDEFAULT` and `RECORD`/`STATS`. Until the serializer uses those names, the project does not build and these settings cannot be saved or loaded. The serializer should refer to the model's actual members and keep the bytes on the wire exactly as they are. Data already written must still read back to the same choice, and new data must stay readable by existing readers.

Each of the two enums has a handwritten Write/Read pair. Write emits a field-1 varint header. It then switches on the value: one member writes 0, the other writes 1, and anything else falls out of the switch and throws. Read takes the varint and maps 0 and 1 back to members. Any other number, negatives included, goes to `ThrowEnumException`. The doc comments above these methods name the members and spell out the resulting bytes, for example 08 01 for the member that writes 1. The code and the comments both still use `PortraitNotification`/`PortraitAudiobooks` and `TabTournamentClaytab`/`TabAcademy`, which the model no longer declares.

The wire numbers are the real contract, so I keep them. For `DefaultEntryPortrait`, wire 0 becomes `OTHER` and wire 1 becomes `ISDEFAULT`. For `DefaultTab`, wire 0 becomes `RECORD` and wire 1 becomes `STATS`. In each enum, the member that took a slot keeps that slot. The same pairing is used in Write and Read, so a round trip is unchanged and stored bytes decode to the same position they always did. The sibling serializer pieces for `OrderStats`, `SlotPortrait` and the `PlayerBodyPart` defaults follow the same pattern: they keep the numbers and switch only to the model's member names.

The code suggests a shortcut: drop the switch and write `(int)value`, or cast the read number back to the enum. I am not taking it. The explicit switch fixes the wire number of each member no matter how the enum is declared. It also rejects values outside the enum instead of writing an undefined number, and the existing comment makes that point deliberately. A second option is to rename the model members back to the old names. I am rejecting that too, because other serializer parts are being moved to the model's names, and the model is the source of truth.

Several edge cases need to stay as they are. `OTHER` and `RECORD` are written explicitly as 08 00 even though 0 is the default, so either value always produces a header. Because the header is written before the switch, an undefined value throws after the header is already in the stream. That is existing behaviour, not something this rename touches. On read, only 0 and 1 are accepted, and everything else still throws.

The XML doc comments need the new names so they keep describing the bytes accurately: `ISDEFAULT` becomes 08 01 and `OTHER` is written as 08 00. The `DefaultTab` comments should read 0 for `RECORD` and 1 for `STATS`. Beyond this file, any other place in the project that still uses the old member names probably needs the same update, and I should search for them before building.

Tests should pin the exact bytes, not only the round trip. Writing `ISDEFAULT` and `STATS` should give 08 01, and writing `OTHER` and `RECORD` should give 08 00. Reading 08 00 and 08 01 should give back the expected member for each enum. Reading a varint of 2 or a negative value should throw. Writing a value cast from an int outside the enum should throw, not produce a number. If fixture bytes were captured from the earlier build, decoding them should give the same positional members, which confirms that stored data keeps its meaning.